Several hardware tests that talk to a module over Modbus RTU each repeat the same four-line setup: get the module, switch its protocol to Modbus RTU, load its INI, and check protocol support. The duplication is noisy and easy to get subtly wrong. Tests should obtain a Modbus-ready module in one call, with the same behaviour as today.

Today the LC131 and SC4104 tests, and the DataLogger tests alongside them, each build a CIO with StandIn.Module(id, address, 0). They then set useProtocol to ProtocolID.Modbus_RTU, call Document.LoadModuleINI on the module ID, and run CheckProtocolSupport with false. The order matters. The INI is loaded and protocol support is checked only after the protocol is switched, so the command lists match what a Modbus search would produce. Keeping this sequence copied into every test invites drift, for example a test that forgets the reload.

I'll put the sequence into the StandIn fixture as a static helper that takes an id and address and returns the prepared CIO. Each Modbus test then becomes a single call. The type argument stays fixed at 0, which every current caller passes. The DCON-side module in the DataLogger offset test keeps using plain Module, so the two paths stay distinct. No test assertions change. The existing tests themselves pin down that the helper behaves the same: reverse flags, counters, alarm limits and offsets must still read and write exactly as before.